Several classes that work with the label and document designers hold their designer model in a field named only `_m`. That name tells a reader nothing about what the field holds, and it recurs across the property host, the design surface and the designer dialog. Give the field a descriptive name everywhere it appears, without changing behaviour, so the code is easier to read.

In EtiketOzellikHostu the private readonly field `_m` holds the EtiketTasarimcisi passed to the constructor. The constructor null-checks it and throws ArgumentNullException naming the parameter. BeginEdit forwards only the coalesce key to DuzenlemeBaslat and returns that result as the edit scope. The field's name is the only problem. The sibling EvrakOzellikHostu, the EtiketTasarimYuzeyi surface and the dialog all use the same `_m` for their designer, so I rename all of them to `_tasarimci` together to keep the naming consistent across the project.

I keep the constructor parameter `m` as it is. That leaves `nameof(m)` and the exception's parameter name unchanged, so callers see no difference. The rename touches only private members. BeginEdit still delegates the same way, and GetChoices never used the field here. The dialog's file header comment mentions `_m`, so it needs updating too, and I should search for any remaining references. No new tests are needed, but existing ones should still build and pass.